Node has several ways to set position and rotation: full double triples, single axes, a lone angle, and Vector3 overloads. Today most of them write the transform themselves instead of going through one path. A Node can therefore end up different depending on which overload a caller uses, and any handling tied to the Vector3 setters is easy to skip. Every position and rotation setter should behave the same way through a single entry point. Tweener also has an unused out variable in its marker lookup that should go.

Right now SetPosition(double, double, double) builds a Vector3 and assigns transform.localPosition directly. SetPositionX, SetPositionY and SetPositionZ each read localPosition, change one component and write it back. On the rotation side, SetRotation(double angle), SetRotation(double, double, double) and SetRotationY read or write transform.localEulerAngles themselves. Only the Vector3 overloads, SetPosition(Vector3) and SetRotation(Vector3), are meant to be the place where the write happens. The other overloads sidestep them, so whatever those two do, now or later, applies to some callers and not to others. That is the cause of the inconsistency.

My plan is to route everything down to the Vector3 overloads. The double triple converts to floats and calls the Vector3 version. Each single-axis position setter reads the other two axes with GetPositionX, GetPositionY or GetPositionZ and calls the triple. The angle setter and SetRotationY read GetRotation(), which probably returns the local Euler angles, and call the triple. I prefer this to keeping direct transform reads inside each helper, because reading through the getters keeps both reads and writes behind Node's own API. Going from float to double and back to float loses nothing, so values are unchanged. Euler angles read back may be normalised, which was already true with localEulerAngles.

In Tweener, the marker lookup only tests whether the tween is present, so I'll discard the out value with out _. A test should check two things. Setting a single axis or the lone angle changes only that component and leaves the others as they were. Each overload also gives the same transform state as calling the Vector3 overload with the equivalent vector.